The level tests cover only a narrow slice of gameplay. Nothing checks that level 1 opens with its goal, move count and a board of candies, or that an idle board eventually shows a hint. Nothing checks that a won level records its stars, score and gold and that the map then offers level 2. Boosters, the retry-after-loss bonus and the pause menu (resume, reset, quit) are also untested. Regressions in any of these would go unnoticed. I want tests that pin down each of these player-visible behaviours against the running game host.

The test class drives the game through a host process and inspects text dumps. The existing tests send commands such as waits, screen dumps and prefs listings, then assert on the output. The one visible at the top checks a move count of "0" through the `Moves` helper and a `db_gold=49` pref. The core loop of playing a level is largely unexercised: loading, hints, winning, saving progress, boosters, retries and pausing. I want one test per behaviour, each small enough that a failure points at one feature.

The win test is the hardest. A win needs real moves, so I use a seeded session (`--seed 1`) and the interactive `HostRun.Session`. `SweepUntil` keeps playing sweeps until `Canvas/TipWinPanel` appears. My comment records that this seed reaches the goal within the level's moves. If level data or the RNG changes, that assumption breaks first. I avoid hard-coding score, stars and gold. I read the score from the `ScoreText` label, the stars from `DB_LevelStar_1` and the gold from `db_gold`. Then I check they agree with each other: `DB_LevelScore_1` matches the displayed score, `DB_AllLevelStar` matches the star count, and the `GbNumberText` reward reads "+gold". After calling `PassLevel OnWinUIClose`, the map should show the same gold and stars, label level 2 as current and show level 3 as locked. Checking consistency keeps the test stable if scoring is tuned.

The load test takes the goal number from the ReadyGo panel text and requires the move counter to equal it. It also checks the "Level 1" label, a target icon with a count, and at least nine candy sprites. The hint test compares a screen right after loading with one after eight idle seconds. It expects no `Tip` entries at first and at least three later. Asking for "at least" rather than an exact count allows for different hint shapes.

The booster and retry tests start from a returning player with seeded prefs. For the booster, `DB_iNowPassLevelID` is 7, since my comment notes boosters open once level 7 is passed. I select `S_SkillPlayButton1` on the start panel and assert it shows `SelectImg`. After starting, moves should be the goal plus five, and `skill_play1` should drop to 0 while `skill_play2` stays at 1. For the retry, `FB_isreplay` and `FB_LevelLose1` stand in for a previous loss. I expect goal plus five moves, a `Skil_G_7` colour bomb on the board and `skill_play3=1`. In both cases I read the goal from the start panel text rather than assuming a number.

The pause test chains resume, reset and quit in one run. After resume the game scene is back with no pause panel. Reset returns to the level scene with the level 1 start panel. Quit lands on the map with no play panel. To read each screen dump I use `HostRun.Section` with the right start marker and preceding command, so each assertion reads its own dump.

The helpers and constants I need are `HostRun.Returning`, `Pref`, `Section`, `SweepUntil`, `Level1`, `Start`, `Moves` and `Count`. They should already exist in the harness or this class, so this is test-only work. I still need to confirm how `Section` treats a null end marker, to be sure I get the last dump in each run.